The rank-change animation in the score display uses two position variables whose names are swapped. The one called `my` holds the horizontal coordinate and `mx` the vertical one. A comment had to be added just to warn readers. The names should describe what the values actually are, so the code can be read without tripping over it.

While the rank changes, the code lerps a progress value v from 0 to 1. It derives scale, opacity and colour from v, and two positions. The first position goes from 580 to 510 and is stored in `my`. The second goes from -33 to 63 and is stored in `mx`. They are then passed to the Vector2 in the order (my, mx), so `my` is X and `mx` is Y. The comment above the DrawText call exists only to explain this inversion. I could keep the names and keep the comment, or swap the argument order. Swapping the order would move the text, which is not wanted. Renaming the variables to `rank_x` and `rank_y` makes the comment unnecessary, so I drop it.

The result must not change. The Lerp ranges, the argument order into the Vector2, and the colour, scale and opacity computation all stay as they are. Only the identifiers change. The other renames in the codebase follow the same spirit. No test is practical for a draw position, but the animated rank text should start and end at the same screen spots as before.